Across the ExcelLinks code, parameters and locals carry one-letter or vague names such as h, d, r and something. This makes link-handling code harder to read and review. I want descriptive names throughout, with no change in behaviour.

The LinkTag constructor takes a PPItem named h. It builds Tag by joining, with PropertySeparator, the item's HyperlinkScreenTip, its HyperlinkText, TextStart minus one and TextLength. It builds TagName from TagNameStart, TextStart and TextLength. Reading h.TextStart twice gives no hint of what h is. Calling the parameter item matches its PPItem type and reads naturally. The other ExcelLinks files get the same treatment: d becomes data, r becomes range or refersTo depending on its type, and something becomes text.

This is a pure rename. Tag and TagName must stay exactly as they are, including the minus-one offset on TextStart in Tag and the unadjusted TextStart in TagName, because existing tags in documents depend on that format. For Relocate, the optional parameter r becomes range. Any caller that passes it by name, as in r:, would probably break, so I need to check the call sites. A test should confirm that a known PPItem still produces the same Tag and TagName strings.